When adding a new segment in the UID02141A panel fails with an unexpected error, such as a segment code that is probably too long for its column, the user sees no error. The failure only reaches the trace log. The panel should report the failure back to the user.

At present the generic catch block in the UID02141A panel calls ZZTrace.Error with the exception and then goes on to its inner try. Nothing is added to _UID02141AV.Exceptions, so the posted page shows no error. Existing validation failures such as "SEGM_CODE DataMiss" do appear in the response, because they travel through that collection. I could add a length check for SEGM_CODE before saving, but that only covers one cause. Pushing a LogisticException("UID02141A", "Exception", message) from the catch block reports any runtime failure the same way validation errors are reported, and the trace log still gets its entry.

The test should post ADDNEW with Txt_SEGMTBM_SEGM_CODE set to "ZT3456789" and a name. It should then assert that the response contains "UID02141A Exception". I still need to confirm that the ADDNEW path actually reaches this catch block.